In the request signature hash code, both the invoice and annulment loops build a throwaway temporary string just to hash it once. Please tidy this so each operation's hash input is passed straight to the hash. The resulting signature must stay byte-for-byte identical, because the remote service checks it.

Right now, for a ManageInvoiceRequest, each operation's invoiceData is base64-encoded. The operation name and that base64 text are interpolated into a local tempString, and SHA_3_512 of it is appended to text. The ManageAnnulmentRequest branch does the same with annulmentOperation and invoiceAnnulment. Each tempString is used exactly once. It only adds a name and a line, and the same variable name is declared in two sibling loops. I'll inline the interpolated string into the SHA_3_512 call in both loops. That keeps the concatenation order and the final SHA_3_512(text) unchanged. I could instead pull the shared pattern into a helper, but the two loops read different fields, so a helper would add more indirection than it removes.

Since this is meant as a pure refactor, a test should pin the output. It should check that the hash for a fixed invoice request and a fixed annulment request is exactly what the code produces today. It should also cover an empty operation list and a request of another type, which adds nothing per operation.